The PPM drawing code is cluttered with explicit casts that add nothing, such as the float cast in the ceiling-sphere diameter calculation for Kugel_d_Decke_Arr. They make the arithmetic hard to read. Strip them without changing any computed sizes or positions.

Right now the ceiling diameter is computed by summing Kugel_d_min and Kugel_d_min * ObjInd / Kugelform_Anz, casting that whole sum to float, and multiplying by (Raumfaktor * 0.6f + 1.0). Because of the 1.0 literal, the multiplication is done in double anyway. The cast wraps the sum from the outside, so the division inside is already settled before the cast applies. If those operands are integers, as they probably are, it is integer division either way. Dropping the cast therefore leaves the division alone. The only difference is that the sum goes straight to double instead of passing through float, and that is exact for any realistic diameter. The value truncated to int and stored should be identical. KgMin on the next line repeats the same sum without a cast, which suggests the types already line up.

I'm keeping the expression's grouping and the double literal rather than rewriting it. Rewriting would risk shifting rounding. The same kind of cleanup applies to the other files' raumfaktor, Kugelweg and Showraumboden expressions and to the designer Anchor casts, and any remaining ones still need a look. A test should check that Kugel_d_Decke_Arr matches the old values across the full range of ObjInd and for several Raumfaktor settings.